The storage commitment module still builds its Transaction UID, Retrieve AE Title, Storage Media File-Set ID and Storage Media File-Set UID elements by passing the raw group and element numbers to each element constructor. The library is moving to constructing data elements from a tag value. This module should follow that form too, so it stays consistent with its sibling modules and sequence items and keeps building once the old constructor form is gone.

Right now the module's setup code creates four elements with the two-number constructors: UI for (0x8, 0x1195), AE for (0x8, 0x54), SH for (0x88, 0x130) and UI for (0x88, 0x140). It then marks each one Mandatories.Optional. The same setup is being changed across the other modules and items, such as the storage commitment request, the referenced and failed SOP sequence items and the code sequence items. All of them now wrap the pair in a DicomTag before handing it to the element constructor. I'll do the same here with DataElement.DicomTag, keeping the same four tag numbers and the same Optional settings. The comment about every attribute starting Optional and the sequences starting empty stays true.

The only thing that changes is how the tag reaches the constructor. Whether the two-number constructors are being dropped or only deprecated still needs a check in the element classes. A test should build a fresh module and check two things. First, each of the four elements reports its expected group and element. Second, a module with no values set still writes nothing of its own, so the tags and write behaviour match what they were before.